Choosing the JPG or PNG option in the file-type filter lists the wrong files: JPG shows video files and PNG shows every image type. The filter string also repeats the extension patterns, so it has more segments than a dialog filter expects. Each option should list only files of its own type, with its patterns written once after its description, so users see the files they asked for.

Today GetFilter builds "d|patterns|patterns" whenever b has flag a, so the extension list is written twice. GetExtensions makes this worse: IT.Jpg pulls in all of VideoExtensions and IT.Png pulls in all of ImageExtensions, and the comment there even admits the description and the patterns disagree. My fix is to map each flag to its own entries in the imageExtensions lookup: Jpg gets both the ImageProductExtensionType.Jpg and ImageProductExtensionType.Jpeg entries, since JPEG files use either extension, and Png gets only its Png entry. The Svg branch and the rest stay as they are.

For the string, I append the patterns to d with a ";" and drop the repeated block. I'm not adding a "|" because d probably already ends in its own pattern segment, so this extends that segment instead of starting a new one. I need to check each caller to confirm d really has that shape; otherwise the result has no pattern part at all. A test should pin the exact filter text for Jpg, Png and a combined flag value, check that no pattern appears twice, and check that "" comes back when b lacks the flag. Lowercasing with ToLowerInvariant stays the same.